The 036 VM builders refer to machine kinds by names that MachineType lacks: VM servers, VMs and physical and logical servers under their own names, plus kinds such as a by-reference hint, custom images, relays, templates and VM-server-capable machines. Without these names their machine types cannot be expressed or read back.

MachineType already carries aliases such as Network, Storage and Normal, which map onto existing or reserved values. I follow that pattern. The builders' other names for VM servers, VMs and physical or logical servers become aliases of VMServer, VirtualMachine, PHYSICAL_SERVER and Logical. This keeps existing values unchanged and lets each builder name equal the kind it means. The kinds with no counterpart are built by combining bits, probably because the enum acts as a bit set: Reserved31 with Reserved30, PHYSICAL_SERVER with Logical, and pairings with Reserved31. The comment I am adding claims these combinations are unique, so I still need to check that.

An alias shares its value with its target. Formatting or serializing a value with several EnumMember names therefore yields only one of them, and the serializer's handling of duplicate names still needs a look. A test should confirm that each alias equals its target, that each combination differs from every other member, and that serialization round-trips.